The company invoice query still excludes guest and supplier accounts through a local account-type enum, while other reports now use the shared account-type constants in the common infrastructure enums. The query should exclude exactly the same account types using the shared constants, so account type IDs are defined in one place and cannot drift between modules.

Today the query joins SxInvoiceTransaction to SdInvoices and the account table, keeps non-cancelled invoices inside datefiltercondition with a non-null AccountID, and drops rows whose AccountTypeID is (int)enumAccountType.Guest or (int)enumAccountType.Supplier. The cast integers are written straight into the SQL text, so only the numeric value matters. I will point both exclusions at Infrastructure.Common.Enums.AccountTypeConsts, as the patron/employee report does with Patron and Staff. The shared set has no "Guest" member; Patron is probably the same concept under a new name. Before switching, I need to check that AccountTypeConsts.Patron and AccountTypeConsts.Supplier have the same integer values as the old Guest and Supplier members. A mismatch would quietly let individual guests into the company results, or drop real companies. I am keeping the fully qualified names rather than adding a using, to stay consistent with the neighbouring edits.

Once no code uses enumAccountType, the old enum and its usings can go. Whether anything still references it still needs a look. A test should build this query and assert that the two excluded AccountTypeID values are unchanged from before. It should also confirm that an invoice on a patron or supplier account is still excluded, while one on a company account still appears.